On the ready-fight window, buying vigor after the player has already used every paid purchase crashes or misbehaves. The price is looked up by purchase count, and once that count passes the end of the price table there is nothing to show. The player should instead get a clear "exceeded number of purchases" tip. Two other problems are related. The soldier-count popup does not open in window state 8. After auto-arranging the army, the soldier slots keep stale state. All of this makes the pre-battle screen unreliable for players who buy often or use auto-arrange.

In several branches of the vigor-purchase handling in windowReadyFight, the code reads the player's purchase count from Player.self.getGingerCount(). It then builds the Alert text with GoldConsumeKit.GOLD_CONSUME10[count]. Nothing checks that count is still a valid index. Once the player has bought as many times as the price table has entries, the lookup goes past the end of the array and probably throws an out-of-range exception. That would break the click handler instead of telling the player anything.

I want a guard that runs before the Alert in every one of these branches. When count is at or beyond GoldConsumeKit.GOLD_CONSUME10.Length, the guard shows a Tips message and returns. I'm using the localisation key "@WindowGingerExceededNumber", so the string still needs to exist in the translation tables. Checking in the UI layer is the simplest fix. Putting a bounded lookup inside GoldConsumeKit would hide the cap from the player. Clamping to the last price would let them keep buying, which isn't what a fixed-length price table implies. The comparison has to be >=, not >, because count equal to Length is already out of range. The same pattern appears in four branches, and I'm repeating the guard in each. A shared helper would be tidier, but the branches differ around it and I'd rather keep this change small. SureBuyGinger probably doesn't need its own guard if the Alert can't open, but it's worth a look in case anything else calls it.

For event type 3029, the soldier-count popup opens only for states 1, 3, 4, 5, 6 and 7. State 8 is a real window state that also uses _armyGroup, but it currently falls through and the popup never opens. Adding 8 to the condition is enough. The slider math after it works from _armyGroup.getArmy() and doesn't depend on state.

In the auto-arrange branches, for state 1 and for state 2, a non-null result from autoArmy is passed to _armyGroup.setArmy. The per-soldier slot state isn't refreshed afterwards, so the UI can show slots out of step with the new army. I'll wrap each single-line if in braces and call _armyGroup.resetSoldierArmyState() right after setArmy. This assumes that method exists on the army-group type and does what its name says, and I should confirm that before relying on it. When autoArmy returns null, nothing changes, as before.

For testing, set the ginger count to exactly GOLD_CONSUME10.Length and to one below it, then trigger each buy-vigor path. The first should show the tip and no Alert. The second should still show the Alert with the last price. Also open the soldier-count popup in state 8. Finally, run auto-arrange in states 1 and 2 and check that the slot visuals match the returned army.